Messages sent to Sentry through the logger, such as a warning, arrive with the Fatal level instead of the level they were logged at. Each message should keep its own level so that reports are triaged correctly and do not look like crashes.

Initialization calls ConfigureScope to set the shared scope level to Fatal. Exception reports override that level on their per-event scope. Messages pass their level only as the argument to CaptureMessage, and their scope callback runs just Enrich and Identify. The comment claims this is enough. Probably the scope's Fatal level is applied to the event after the argument is used, so it wins and a warning goes out as fatal. The fix that matches how exceptions already work is to set scope.Level = level inside the message's scope callback, before enriching. I keep the level argument as well.

I could drop the shared Fatal level altogether, but other reports probably depend on it, so I leave it alone. I also need to update both comments so they describe exceptions and messages the same way. A test should start the logger against a local listener, log a warning, and check that the received body contains the message text and "level":"warning".